Two places in TradingViewChart that clear the hosted content call SetContentAsync with a null that is explicitly cast to Control?. The cast is noise that makes the calls look like they need overload disambiguation. The calls should read plainly while behaving exactly as before.

When the view moves to another host and during cleanup, the chart empties itself by awaiting SetContentAsync((Control?)null, CancellationToken.None). The cast only matters if null could bind to more than one SetContentAsync overload. I need to confirm that the overloads reachable from this class leave only a Control? parameter for null. If so, the cast carries no meaning and I can drop it so both call sites pass null directly. If another overload still accepts a nullable reference type unrelated to Control? in that position, removing the cast would cause an ambiguity compile error, and I would keep it.

Nothing else changes. The view still leaves this host before target.SetContentAsync adopts it and is put back if that fails. The cleanup path still adds any exception to errors. A clean build checks that overload resolution is unambiguous. Existing tests that move the view between hosts and dispose the chart should pass unchanged, which shows the behaviour is the same.